The model base class can only flag a record as updated for the value types it already handles. Properties of other types, such as the many fields on the new clinic models, have no way to mark a loaded record as changed. Edits to those properties should be detected so they are saved and synced. Separately, unused using directives should be cleaned out of these files.

The base class has typed _IsUpdated overloads. Each checks IsLoaded and then sets IsUpdated when the value differs. The DateTime one compares only .Date, so two times on the same day count as no change. New models like BHDModelMr2 carry many properties of assorted types, including nullable numbers. Writing one typed overload per type would grow without end, so I'm adding a general fallback that takes object and uses the static Equals. That handles nulls on either side and boxed value equality without throwing.

Overload resolution still picks the typed versions where they fit, so the DateTime day-only rule is kept. Tests should cover these cases: a change before IsLoaded does not set the flag; null to a value and a value to null set it; equal boxed ints do not set it. I'm also dropping the PassProtect and Evnevo.Date usings here and in the sibling files. Those still need a build check to confirm nothing depended on them.